The business-management maintenance screens no longer build against the current UI control library. Code that reads "vchtype" from the selected tree node's Data, and the confirm dialog that runs an action once the user clicks OK, are both rejected by the compiler. The same break shows up in the operator-rights and field-settings screens. These screens need to compile again and behave exactly as before. Non-document nodes (negative vchtype) are ignored, a missing vchtype counts as 0, the "选择单据" label follows the selected node, and the confirm still runs its action.

Today every handler here calls GetValue<int>("vchtype", 0) directly on Form.tvList.SelectedNode.Data. That covers the edit handler, DoOtherVchtypeClick, OnTvLeftChanged and DoClearBasicClick. The code assumes Data is statically typed as something that exposes IHashObject's GetValue. That no longer holds, probably because the tree node's Data property is now typed more loosely, so these calls stop compiling. The sibling rights screen has the same problem with treeLeft and treeRight, and has to be fixed the same way. In the same spirit, MessageBox.ConfirmOk no longer takes the local action as it is, probably because its parameter is now the MessageBoxShowClosedHandler delegate type, or because an overload makes the call ambiguous. Another screen has to drop the (r) parameter from a MessageBox.Show lambda, which points to a change in the message-box callback signature. The exact declarations still need a look.

I plan to cast Data to IHashObject at each call site and to wrap action in new MessageBoxShowClosedHandler(action). Another option is to change the control library back, but that is outside these screens. A third is a shared helper or extension on the node. That would be tidier, but the other screens are using plain casts, and I want the fix to match them. I prefer a direct cast to `as`. With `as`, a node whose Data is not a hash would give a NullReferenceException on the GetValue call that follows, which hides the cause. With a direct cast, an InvalidCastException points straight at the wrong assumption. These trees are probably always filled with hash data, so that assumption should hold.

The semantics must not change. The default of 0 for a missing vchtype still passes the < 0 guard, and negative values still return early. OnTvLeftChanged still sets lblSelectVch only when nVchType > 0. The confirm callback must still be the same action, only wrapped.

A test should first check that the screens compile. At runtime it should then check four things. Selecting a node with negative vchtype makes the edit, copy and clear actions do nothing. A node with no vchtype behaves as 0. Selecting a document node shows "选择单据：" with the node text. Confirming the dialog still runs the action.